Tidy up two small readability problems in the PowerPoint add-in ribbon code. Where existing button click handlers get wrapped, the local holding the handler has a vague, misleading name. In the About action, a temporary local is used only once to read a single setting. Behaviour must not change at all; the aim is clearer code for future maintainers.

In the wrapping loop, reflection pulls the "properties" field off each button, then reads its "controlAction" field. The result is kept in a local called myClickEvent. That value is not an event. It is the existing handler delegate. The code unsubscribes it from button.Click, subscribes a lambda that calls it through DynamicInvoke with null event args, and traces any exception instead of rethrowing it. I am renaming the local to clickHandler so the name says what the object is. There are four places to update: the declaration, the null check, the unsubscribe cast and the DynamicInvoke call. The lambda captures the local, so the rename has to be consistent inside the closure too.

In the About handler, a local settings is assigned from Properties.Settings.Default and read once for show_autoupdate. I am inlining it. Default is a static accessor, so reading it directly is equivalent. The existing comment already explains why the value is negated, so it stays as is. Nothing outside this file needs to change. No new test is required. If I check anything, it is that wrapped buttons still fire their original handler and that About still gets the inverse of show_autoupdate.